In the COM wrapper for the job queue, setAutoDisabled stores the converted flag in a local named bBool, which says nothing about its meaning. Give it a name that says what the flag is, so the setter reads clearly, without changing how the setter behaves.

Today setAutoDisabled logs the call when logging is on and turns the incoming integer b into a bool: false by default, true when b is not 0. It assigns that value to IJobQueueAutoDisableRef.AutoDisabled if that reference is set, and throws FailException otherwise. The only problem is the local name bBool. It repeats the type and hides the meaning. Calling it autoDisabled matches the property it feeds and makes the assignment obvious at a glance.

I am renaming only the local. The conversion, the null check and the exception message stay exactly as they are. I could fold the conversion into a single expression (b != 0), but that is a separate style change and makes this one harder to check. The variable is local, so no callers are affected. Sibling wrappers probably use the same bBool pattern and may get the same rename. Existing tests, if any, should still pass: non-zero b sets true, zero sets false, and a null reference throws.